Some using directives at the top of this utilities file in the VelveDor project point at namespaces the file no longer needs or that may no longer resolve after the wider reorganisation. Tidy the file's imports so it builds cleanly without stray or dangling directives.

Right now the file in BrireTo.SDK.VelveDor.Utilities imports ViewModels.Files, ViewModels.FileManagement.Strategies, LorvaDex.File and LorvaDex.File.Interface next to the directives it probably uses: Core, MVVM, Legacy, ViewModels.FileManagement, VelveDor.Interface, Humanizer and VelveDor.ViewModels. Around this work, types such as IRecycleBin, IOwnMeterCollection and ISpartanConnectedDeviceHelper are defined in LorvaDex.Interface. Other files are also losing unused imports or switching dialog interfaces to LDDialogServiceStd. The four directives look like leftovers. If any of those namespaces goes away or is emptied, the file stops compiling, and even unused they clutter the file and hide its real dependencies.

I'm removing those four and not adding LorvaDex.Interface. I expect nothing in this file to need it, but I still need to confirm that against the body. I'm only trimming imports and leaving code alone, so behaviour stays the same. There is no test logic to pin down. What matters is that the project builds with these imports gone and no missing-type errors turn up.